The built-in help texts in XMLVerify contain broken sample code. The xml:space sample closes a `<student>` element with `</test>`. An XSD sample declares the element `fb` with type `fbTyp`, while the type it defines is named `fbType`. Another schema sample binds the prefix `xs` but uses `xsd:` on every element. Readers who copy these samples into the editors get errors that are not well-formed or do not validate, so the help teaches wrong XML. The samples should be correct as written.

The help content is built up as C# string concatenations that are shown as text. Three samples are wrong. In the xml:space example the inner `<student>` start tag is closed with `</test>`, so the sample is not well-formed. In the complexType example the `fb` element points to `fbTyp`, and the sample's type is probably declared as `fbType`, so a schema processor would report an undeclared type. In the schema header example the namespace is declared as `xmlns:xs` while every element uses `xsd:`, so the prefix is unbound and parsing fails. These are typos, not logic bugs. The fix is to correct the literal text. I keep each sample's layout and its escaped quotes intact, and I change nothing else.

I also want to check that `fbType` is really the name the nearby sample defines, and I want to scan the other help strings for the same `xs`/`xsd` mismatch. Elsewhere the XSD check now compiles the editor's schema into the schema set before validating, so a pasted sample with an unbound prefix or a missing type would surface as an error. That makes correct samples matter more. A useful test pastes each corrected sample into the XML and XSD editors and confirms that it parses and validates without errors.